When a contestant is added to a rodeo and the add dialog is confirmed with no contestant selected, the client probably fails with a null reference instead of showing the usual "no contestant selected" error. This happens both for a replacement add and for a normal add. It should show that error and not crash.

After the dialog returns true, the code branches on vm.AddAsReplacement. The replacement branch copies from the masterfile and presumably reads vm.SelectedContestant without checking it. The other branch calls ContestantService.GetMemberFromMaster with vm.SelectedContestant.MemberId.GetValueOrDefault(). GetValueOrDefault covers a null MemberId, but a null SelectedContestant still throws there, before the NoSelectedError check that comes later in that loop is ever reached. So in both paths an empty selection crashes instead of giving the intended error.

I don't want to add a second error message. I'll send a replacement with no selection into the non-replacement branch and use SelectedContestant?.MemberId ?? 0 in the lookup. A lookup of 0 should probably return null, which lets the flow reach the existing NoSelectedError check. I still need to confirm that GetMemberFromMaster treats 0 as not found. Tests should confirm that a confirmed dialog with no selection, with or without the replacement flag, shows the NoSelectedError message and adds nothing.